Across the device and database projects, many source files carry using directives for namespaces that nothing in those files draws on. The weather station base file is one of them. This clutter obscures real dependencies and can hinder builds when referenced assemblies change. Remove the dead imports without changing behaviour.

The weather station base file imports TalsaTix.Output.Schemas, TalsaTix.PingDataCollector and TalsaTix.Converters. As far as I can tell, none of its types or extension methods come from those namespaces. The same pattern shows up across the codebase: Utility and Logging imports in the Kullancs2 and other device files, CsProperty imports in database entities, and a leftover _459QuarinorTest import in several files. These probably accumulated from copy-paste or from code that has since moved. Some of those namespaces may not even resolve any more, and that would break compilation. I am dropping only the unused directives rather than restructuring namespaces or adding global usings. That keeps the change purely mechanical and easy to review.

The risk is that a directive looks unused but quietly supplies an extension method or resolves an ambiguous type name. So each file still needs checking, and the build must succeed. There is no behaviour to test. A clean compile of every affected project with no new warnings is what pins this down.